Several files spell out full namespace paths inline, such as System.Collections.Generic.List or System.Runtime.CompilerServices.MethodImpl, and one constructor has a redundant base() call. This is noisy and inconsistent with the rest of the codebase. These spots should read cleanly with no change in behavior.

In DbContextExpressionToRawSqlBuilder, the _parameters field is declared with the fully qualified System.Collections.Generic.List<object> type, even though the file already imports System.Linq and other namespaces at the top. The parameterless constructor also chains to base() explicitly. The C# compiler inserts that call anyway, so removing it changes nothing. The fix is to add a using for System.Collections.Generic, write List<object>, and drop the base() call. I'll keep the field as readonly and its initializer as it is.

The same cleanup applies elsewhere. The FluentData tests build their age lists with full names and can use var with new List<int>. The OSGI bundle's Synchronized attributes can use a using for System.Runtime.CompilerServices, and they still lock on the instance. I should check that adding the imports causes no name clashes. No new tests are needed. The existing Contains and !Contains count tests should still pass unchanged.